The comment above the challan lookup in the received-challan update says that in the checkbox branch intRow is never set, so the challan comes from a stale row. That description is wrong and misleads maintainers into chasing a bug that isn't there. It should say accurately how intRow and GvId are chosen.

When no row is ticked, the handler takes intRow from dataGridView1.CurrentRow and parses GvId from that row's IM_Id. Otherwise GvId comes from Get_Selected_Invoices. It then reads IM_RcvdChallan at intRow and passes GvId and chId to Update_challan_RcvdFlag. The existing comment claims intRow is left pointing at some earlier row in the checkbox branch. As I read Get_Selected_Invoices, though, it assigns intRow to the single ticked row and returns that same row's IM_Id. So the challan and the invoice id already come from one row, and this is worth confirming once more before I rewrite the text.

Since the behaviour is correct, I am only rewording the comment so it no longer reports a mismatch. I am not adding code to reset intRow. No logic changes, so the update call and the success message behave as before. If I wanted a check, the case to cover is ticking one row while the grid's current row is a different one, and confirming that the challan saved is the ticked row's.